Several session clock types each carry their own copy of the logic that turns BCD clock bytes into a UTC date and time and checks that they are valid. I want that logic in one place, so that all of them validate the same way and a fix only has to be made once.

In this file, TryGetValue on BcdDateTime decodes six BCD bytes with Bcd.ToInt32. A byte that is not BCD makes the year negative, or pushes a field outside its range. The method then rejects any year below zero, a month outside 1 to 12, a day past DateTime.DaysInMonth for 2000 plus the year, an hour above 23, and a minute or second above 59. If every field passes, it builds a DateTimeOffset at offset zero. The same block appears, almost word for word, in the date-only type, which passes zero for the time, and in the RTC types, which mask off control bits before decoding. I am moving it into a Bcd helper that takes the six raw bytes. Callers keep doing their own masking, so the helper stays free of any single chip's layout.

The rest of this method has to stay exactly as it is. On failure it must leave DateTimeOffset.MinValue in value, the bounds must not change, and the year base stays 2000. Tests should cover a valid timestamp, a byte that is not BCD, 29 February in a leap year versus a non-leap year, and an hour of 24.